Planned test cases can't be placed in a chain today. Anything that wants to link or list a planned test case alongside other chainable objects has to special-case it. A planned test case should be usable as a chain element. It should report its ID, table, readable name and type, and where it sits in the tree. Its status in the chain should be its cumulated test result, so users can see at a glance how the case went.

PlannedTestCase currently derives from TestPlansAndRunsObjectBase and implements ITestResultAware and IVisualPathProvider. It already has everything a chain element needs: ID, TableName ("RunnableTestCases"), TitleIntelligent, UserReadableObjectType and FullVisualParentPath, plus GetCumulatedTestResult(). Implementing IChainElement from the Chaining namespace therefore means little more than forwarding each chain member to an existing one. I'd rather do that than build a separate adapter object, because the result item class gets the same treatment and keeping both consistent inside the business objects is simpler.

The one member with real content is ChainItemCustomStatus. For a planned test case the meaningful status is the cumulated result across its variants, not any single result. GetCumulatedTestResult() may return nothing when the case hasn't been run, and its TestResult may be unset, so I null-propagate through both and let the status be null rather than throw. TitleIntelligent already falls back to the readable type when the title is empty, so ChainItemName never comes out blank. I need the Chaining using directive. I should also check whether anything that builds chains has to recognise the "RunnableTestCases" table. A test should pin down that a case with no results yields a null status, that a case with results yields the cumulated result's name, and that the ID and table name match the object's own.